The column-discovery probes in the bid totals loader each park the query result in a throwaway underscore-named local (`_bc`, `_bi`, `_ec`, `_tc`, `_cc`, `_fc`) before copying it into the real list. That is noise repeated six times. It also clashes with how the rest of the code and the test helpers treat underscore-prefixed locals, so those names should not exist in a method that tests inspect. I want each probe to fill its column list directly, with exactly the same behaviour: same queries, same case-insensitive checks, and an empty list whenever a probe fails.

Today the method probes INFORMATION_SCHEMA.COLUMNS several times before building its queries: for BidItemTotal, BidItem, Estimate, TakeoffQuantityResult and ConditionItem, and once more for BidItemTotal in the fallback path, where the query also has ORDER BY ORDINAL_POSITION. Each probe follows the same pattern. Inside a try, it awaits conn.QueryAsync<string> into an underscore local, assigns that local's ToList() to a list declared just above, and swallows any exception with an empty catch. The flags derived afterwards, such as bitHasNew, biHasSecUid, hasBidUid, tqrHasCq and ciHasLab, only ever read the list.

The intermediate locals do no work. They exist for one statement and then vanish, but they add a name per probe. Because the method is async, each one probably becomes a hoisted state-machine field. The tests that accompany this work look up captured values by name; the crew rows are now found under "cr" rather than "_row". That suggests underscore-prefixed names are being moved out of the way so they are not mistaken for something the helpers care about. I have not confirmed exactly how the helper matches names, so I am treating these locals as names to remove, not as the cause of a known failure.

The simplest fix is to assign the materialised result straight to the existing list inside the same try. I parenthesise the awaited call and call ToList() on it. The declarations above each try stay exactly as they are, as either List<string> or var with new List<string>(). That keeps the default of an empty list when the probe throws. I considered folding the six probes into a shared helper that takes a table name, since the repetition invites it. But that would add a new member and change the shape of the method. The BidItemTotal fallback probe also differs by its ORDER BY. A plain inline rewrite keeps every query string byte-for-byte the same and keeps this change purely local.

On edge cases, behaviour must not move. If QueryAsync throws, the assignment never happens and the list stays empty. That is the same outcome as before, when the exception was raised before the underscore local was used. If ToList() were to throw, it is still inside the try, so nothing changes there either. Dapper's default query is buffered, so materialisation happens at the same point as before. The multi-line fallback query keeps its line breaks and ordering. Only the opening and closing portions change: the opening from "var _fc = await" to "fbCols = (await", and the closing from "; fbCols = _fc.ToList();" to a closing parenthesis followed by ToList(). I need to make sure the parentheses balance around the verbatim string.

Nothing else in this method refers to the removed names, because each was scoped to its own try block. So no other code in the file should need to change. The test renames elsewhere belong to a related rename in the bid screen code, and I should check that those names line up. They have nothing to do with the logic here.

For verification, the existing bid-screen tests are the right guard. They should still pass: the Base Bid selection, the GC row amount of 14400, the Framing recap total of 83800, and the foreman rates and days. Those values depend on these column probes picking the new-schema or fallback path correctly. A useful extra check would open a database where one of the probed tables is missing or the probe fails. In that case the method should still take the fallback path with an empty column list rather than erroring.